The file-pick helpers in FileSearchKeywordTool (keyword extraction, numbered file pick, reformulation) call AiObservation.Use with parameter names it no longer takes, so they no longer build. They need to pass the same per-call details under the observation API's current names. Each call must still be recorded under "file_pick" with its own identifier and system prompt, so file-search traces stay separable.

Today the three calls in FileSearchKeywordTool open an observation scope with AiObservation.Use("file_pick", operation: ..., systemPrompt: ...). They pass the identifiers "file.keyword", "file.pick" and "file.reformulate", and the matching system prompt constants. The observation API has renamed these named parameters, so the old names no longer bind and the code fails to compile. The fix is to pass the same values as guideId and guideText. The scope name, the identifiers, the prompt constants and the send call inside each using block all stay as they are. I keep named arguments rather than switching to positional ones, because the call sites read clearly that way and don't depend on parameter order.

The same rename affects the other callers of AiObservation.Use. FileAttachmentSelectTool moves to guideId/guideText. The run-scoped executors change runId to run, and the document source gate changes candidates to sources. FileSummaryTool drops iterationCount. Any remaining callers probably still need a look. There is no behaviour change, so a successful build is the main check. A test, if one exists, should pin down that each file-pick call is observed with the correct guide id and guide text.